Every property on the `Setting` type is marked as required: display name, tooltip, default, checked and unchecked values, lookup values, editor and text-box validation. So no one can create a setting without filling in all of them, even when most do not apply. A plain text setting has no lookup values or checked values, yet it still has to supply them. Code that builds settings, including consumers on older compilers, should be able to create a setting by giving only the fields that matter for its editor.

Today each member of `Setting` carries the `required` modifier. Every object initializer must therefore assign all eight properties, or the compiler refuses it. The new SDK-driven tests and host code build settings with every field filled. For example, a text setting passes empty checked and unchecked strings and a null lookup list just to fill the slots. That forced ceremony is the friction. `required` also needs a compiler and language version that understands it. The surrounding projects look like older-style .NET code, so this is probably a build concern as well.

I could add a constructor taking all values, or give each property a default. A constructor would still force every argument and would clash with the `DataMember`-based serialization, which sets properties directly. So I'm simply dropping `required` and keeping the properties as ordinary get/set auto-properties. Their attributes and names stay as they are, so serialized shape and `Clone` are untouched.

Once a property is left unset, its value is its default. The strings and `LookupValues` become null, and the enums `SettingEditor` and `TextBoxValidation` take their zero member. Because `EmitDefaultValue = true`, these still get written out, so readers must cope with nulls. If nullable annotations are active here (the `object?` on `Clone` suggests so), non-nullable strings may now draw warnings, which I need to check. A test should build a `Setting` with only a display name and editor, and confirm it compiles and clones. It should also round-trip through the data-contract serializer with the unset members coming back as their defaults.